On the found unit's page after recruiting (RandomSlotPack), the unit's items in its inventory places do not respond to taps. They should behave like every other item slot: tapping one opens the tooltip with the item's name. Otherwise a player cannot check what the new recruit carries.

The scene description currently lists the found unit's page's Unit_invenMan only as an InventoryManager with its up and down page buttons. It wires none of its slots and none of their item parts. The items CharactorUI.Set_DefaultItem puts there, its class's items, therefore have no slot buttons to tap. My plan is to describe the six places with the same helpers the other inventories use: Slots with an ItemSlot and BoxCollider button, bound to InventoryManager.slot, and ItemParts on each slot0 through slot5. That is better than a one-off wiring, because the found page's inventory then behaves exactly like a unit page's. I'll also update the Recruiting comment so it mentions the items.

For the test, the existing recruiting test in MachineTests already draws a unit of one of the militia classes. Each militia class carries boots in place 2. So after the name check I'll wait until slot2's button is shown, click it, and assert that the tooltip's _title reads "boots". That checks the slots exist, are tappable, and show the right class item.